After an interstitial ad is shown, it is used up and nothing loads a replacement. The next due request then fails instead of showing an ad. Every due request should show an interstitial as long as ads keep loading, and users should not lose ad impressions after the first one.

Today ShowInterstitialAdmob reports a loaded interstitial to FirebaseEvents, logs it, shows it, and then stops. The shown ad cannot be shown again, so the next due request finds no loaded ad and takes the failure path, which records InterstitialAdFailedToLoad. The request after that becomes due again. The fix is to call RequestInterstialAdmob right after interstitial.Show(), so a fresh ad is already loading before the next due request. I could instead reload in the failure branch or on a close callback. Reloading only on failure would still waste one due request, and a close callback depends on events that probably need a check. Requesting at once after Show is the smallest change.

The existing test claims the ad is used up, so it has to change. It should confirm that after the first show, the next due request shows again, bringing the count to 2. It should still cover the failure path. To do that, it sets ads.interstitial to an InterstitialAd that is not loaded and checks for exactly one InterstitialAdFailedToLoad. After restarting, the following request should bring the count of shown interstitials to 3.